The client has no message classes for several team-family packets the server sends on the nsteam channel. These are: a member joining on an invitation, the full team list with its leader, a single member's info update, and a change of team leader. Without them the team handler in NetManager cannot read these packets, so the team window and the team state never learn about joins, roster updates or a new leader. These packets need to be readable.

The team message file already defines server-to-client classes such as MSGS2C_USEROFFLINE and the join-request message that DataManager.teamquest keeps. Each one is a ProtoContract tagged with Cmd(CMDType.LocalClient, CMDLocalClientParam.nsteam) and carries a byType byte defaulting to its TeamMsg value. The TeamMsg enum already has msg_eInvitJoinTeam, msg_sTeamList, msg_sUpdateMemberInfo and msg_sNewTeamLeader, but no class lets the handler deserialize those bodies. NetManager's family handlers read the header for the msgtype and then the full message. OnMsgTeam probably needs these four types before it can route the packets.

I'm following the existing pattern rather than a generic blob. byType stays as ProtoMember 1 so the header read still works. Joins and updates carry one TeamMemberInfo. The leader change carries only a uint id. The team list carries dwLeaderID, a num count and a TeamMemberInfo array. I initialise that array to an empty array, because an empty list may arrive with nothing serialized and callers shouldn't get null. num and data.Length could disagree, and the handler should probably iterate data rather than trust num. OnMsgTeam's switch still needs checking so it dispatches these cases. A test should round-trip each class and confirm that the header read yields the right byType, and that an empty team list deserializes to a non-null array.